When a relationship control's 'Add' button is enabled by a logical query, validation checks the wrong query: the control's own logic query instead of the Add button's query. A broken Add query goes unreported under "Add Logical query error". Validation should check the Add query itself.

In the else branch that guards the Add button's logic, the code calls QueryHelper.IsValidQuery and QueryHelper.ValidateQuery on _control.LogicalQuery, but it reports failures as "Add Logical query error" under ADD_LOGICAL_QUERY. That query belongs to the control's general logic. So if the control's own logic is off and its LogicalQuery is empty or valid, a bad AddLogicalQuery passes silently. It can also go the other way, where an Add error is blamed on the control's own query. The fix is to pass _summaryControl.AddLogicalQuery to both calls and keep assignedTables and QueryClass.Logical as they are. It reads from _summaryControl, probably because that typed reference exposes the Add-specific properties.

The test should build a summary control with AllowCreate on and AddLogicalControlType set to LOGICAL_ENABLE_DISABLE. Its AddLogicalQuery should refer to a table that is not assigned, while its own logic stays at defaults. Validating with no tables should then yield "Add Logical query error: Required: attribute." Other places that mix up the two queries probably need a look too.